Every job-test class in the suite carries its own private copy of the same small helpers. One checks that a run's output has no "Exception:" line, and one reads a private instance field off a game object by reflection. The store, menu, gameplay and skin tests each redefine them, so the copies can drift apart, and each new test file has to paste them in again. I want one shared version that every test class uses. Test behaviour should stay exactly the same, and new test files should be able to use the helpers without copying anything.

Right now StoreJobsTests defines a private static AssertNoException(string output). It just asserts that the output does not contain "Exception:". The class also defines a generic Field<T>(object target, string name), which looks up a NonPublic instance field on the target's runtime type and casts the value. MenuJobsTests has identical copies of both. SkinJobsTests has its own AssertNoException. GameplayJobsTests has AssertNoException too, but marked internal, which suggests another class may already be reaching into it. The bodies match today, but nothing keeps them matching.

The obvious home is TestScene. Every one of these tests already calls it for Start, Run, NewPrefsFile and Scene, so it is effectively the shared test harness. Its Scene property already does a private-field reflection read on AppInit, so a general Field<T> belongs beside it. I'll add public static AssertNoException and Field<T> there, with the same bodies. TestScene needs a Xunit using for Assert; it already imports System.Reflection.

I considered a few alternatives. I could keep the copy in GameplayJobsTests, since it is internal, and point the other classes at it, but then unrelated tests would depend on the gameplay test class. I could make a common base class for the test classes. That would change the class shapes, and it feels heavier than two static methods on a helper everyone already uses. Putting them on TestScene keeps call sites explicit: TestScene.AssertNoException(output), TestScene.Field<Button>(...).

In this file the work is mechanical. I delete both private helpers and the System.Reflection using, which only Field needed. Then every AssertNoException call and every Field call becomes the TestScene-qualified form. Those calls are the mNoAdsButton lookups on StorePopup and ButtonPanel, and the mRestorePurchasesButton lookup on MenuPopup. The same goes for MenuJobsTests, which also drops System.Reflection, and for SkinJobsTests. GameplayJobsTests loses its internal helper, and the System using looks unused there once it is gone. Because that helper was internal, I need to look for any other test file that calls GameplayJobsTests.AssertNoException and repoint it. Any remaining file with its own copies should also be converted so nothing still shadows the shared version.

Behaviour should be unchanged. The assertion text is the same, so the semantics are the same. Field<T> keeps the GetType() lookup, so it still resolves fields declared on the runtime type. If a name is wrong, GetField returns null and the call throws NullReferenceException, the same as before. It is worth keeping that in mind, since a typo shows up as an NRE and not as a readable assertion failure. I'm not changing that here.

There is no new behaviour to pin down, so the existing tests are the check. The store, menu, gameplay and skin job tests should all compile against the shared helpers and pass as before. After the move, a search for leftover private AssertNoException or Field definitions across the test files should find none.